The upgrade item UI marks the x3 and x12 gold multiplier rows as "Equipped" by comparing GoldProfitMultiplier against the literal values 3 and 12. If the multiplier ratios are ever tuned, that check silently drifts. It should follow the configured ratios.

In UIUpgradeItem, gold rows 1 and 2 stand for the x3 and x12 multipliers. When MyProfile.Instance.GoldProfitMultiplier equals 3 or 12, the row is disabled and its buy label is set to the "Equipped" translation. Those numbers duplicate the ratios, which probably live in Const as GoldMultiRatiox3 and GoldMultiRatiox12. Whatever actually applies the multiplier probably reads those constants, so a rebalance would leave this check out of step. I'll compare against the constants cast to int, because GoldProfitMultiplier is compared as an integer and the constants may be stored as floats. That also means a non-integer ratio would be truncated, so I should check how they are declared. The same cleanup is happening elsewhere: the achievement filler's index 10 becomes Enums.AchievementType.Everything. A test should set GoldProfitMultiplier to each constant and assert that only the matching row is disabled and labelled "Equipped".